Several client business entities, cEBTCard among them, still carry unused key and date properties such as IncF_ID, Part_ID and IssueDt. These no longer reflect what the client needs. They clutter the model and suggest data that callers should not rely on. Trim these classes down to the fields that are actually meaningful.

Right now cEBTCard holds IncF_ID as a Guid and IssueDt as a nullable DateTimeOffset, each with a backing field and a plain get/set property. It also holds StatusCd and DeactivatedDt. Sibling entities carry Part_ID in the same way, and cReturnedFormula carries a whole set of fields. I'm dropping these as part of one cleanup across the business entities, so the client-facing shape only exposes what is still used. The other option is to keep the properties and mark them obsolete, but the pattern in these classes is plain auto-style properties with nothing depending on them here, so removing them outright is cleaner.

In cEBTCard, StatusCd and DeactivatedDt stay exactly as they are. Removing public properties can break compile-time callers. That includes data-access mapping that sets IncF_ID or IssueDt, and any UI binding or serialization contract that names them. All of these still need a look across the project, and a build should confirm nothing references the removed members. A test should check that cEBTCard still round-trips StatusCd and DeactivatedDt correctly when it is loaded.